In the main Outlook add-in window, the placeholder hint in the search box does not behave like the one in the report window. It should sit visibly over the empty search box, and clicking on it should focus the box so users can start typing.

The main window builds its search area in code. It creates a `searchGrid` and a `SearchBoxText` TextBlock that holds the localized `main_Default_SearchBox_Text`, then a `txtSearch` TextBox wired to `KeyDownHandler` and `txtSearch_TextChanged`. The hint is created before the TextBox and has no explicit stacking order, so if both land in the same grid cell the TextBox probably draws over it and hides the hint. If the hint does show on top, it takes the mouse click, and the user cannot focus the box by clicking the hint text.

I mean to copy what the report window does. I'll give `SearchBoxText` a ZIndex of 1 through `Panel.SetZIndex` so it draws above the TextBox. I'll also set `IsHitTestVisible` to false so clicks pass through to `txtSearch`. Moving the TextBox earlier in the child order could fix the drawing order, but it would be fragile and would still leave clicks blocked. The code that shows and hides the hint, probably in `txtSearch_TextChanged`, still needs a look to confirm the hint disappears when text is entered. A test should check that clicking the hint focuses the TextBox and that the hint appears only while the box is empty.